A gas case with gas shrinkage turned on does not come back the same after Save and Open. The saved file keeps the shrinkage setting, condensate API and condensate-gas ratio only for oil fields. When a gas case is reopened and recalculated, its shrinkage inputs are gone and the dry gas production changes. Gas cases should keep the shrinkage choice and both condensate values through Save and Open, so that recalculating a reopened case gives the same dry gas figures as before the save.

In the Associated_Production section of the save routine, the code branches on FieldType. For anything other than "Oil" it writes only the recovery and Rs curve values. Everything else, including CalcGasShrinkage, CondensateAPI and CondensateCGR, sits inside the oil branch. A gas field with chkGasShrinkage ticked therefore writes none of its shrinkage inputs, and the case reopens without them. There is a second weakness: the oil branch writes the CalcGasShrinkage variable as it stands, not the checkbox state. If the box changes after the last Calculate, the file can disagree with the form.

I will move the shrinkage block out of the oil branch so it is written after the If for both field types. I will also set CalcGasShrinkage from chkGasShrinkage.Checked right before writing it. I could copy the same writes into the gas branch instead, but that leaves two copies to keep in step, and the values mean the same thing for both field types. CondensateCGR is still read back from txtCondCGR in the case's units, as the existing comment says, so a metric case saves what the box shows. The header comment that describes which elements a reader should expect needs the same update.

The open side probably reads these elements only for oil cases. I still need to check that, and make sure it reads them for gas cases too. Older gas files will lack the elements, so the reader should fall back quietly. A test should build a gas case, tick shrinkage, set API 55 and CGR 30, and calculate. It should then save, open the file in a fresh form, recalculate, and check that DryGasProduction at row 3 equals the value from before the save (19.5239). Afterwards it should untick the box so later tests are not affected.